Emoticon lookup picks the longest key that matches at each position, whatever order the emoticon table lists them in. We want the table's own order to decide instead: at each position, the first key in the table that matches should win. Matches must still come back in text order without overlapping, and ":-)" must still be read as one smile.

Today GetLongestMatchAt walks every key of every emoticon at each position. It keeps whichever match is longest, so a later, longer key always beats an earlier, shorter one, and the loop can never stop early. I want precedence to follow the table's order. So the helper becomes GetMatchAt, which returns the first key whose ordinal comparison at the index succeeds and returns null if none does. That drops the length bookkeeping and lets the scan exit at the first hit. The outer loop in GetEmoticons stays as it is apart from the call, and so does the read-only list it returns. The doc comment has to drop its claim that the longest key at the earliest position wins.

The risk is a prefix problem. If a shorter key that is a prefix of a longer one, say ":-", came first, ":-)" would be cut short. So the table probably needs a check that longer variants come before their prefixes.

The test should keep asserting that "hi :-) ok:)" gives matches of length 3 then 2, both for the same emoticon whose default key is ":)". Its name should stop saying "longest first". I also want a lone ":" at the very end of the text to give no match. That checks that a comparison reaching past the end of the string fails cleanly, so I'll add a trailing colon to the "10:30 - no smile" case.